The WCF service operations for accounting headers, account statements, cheque payments and special headers reach the data layer in several different ways. Some call static DAO classes with the shared ConfigurationSurvey.Default.Common, some with a locally built Common, and sibling service files use yet other entry points. Every operation should reach its back end through Common, the single data-access facade, so each one follows one pattern and the data layer can change behind it without every caller changing too. What each operation returns, and how it reports errors, must stay the same.

Today each operation in this file calls a static DAO method and passes a Common as its first argument. VExtractoCuentaGet goes through VE_EstadoCuenta, and the header count and save go through EncabezadosContDao. These use ConfigurationSurvey.Default.Common. The cheque combos and the delete-all go through AbonaChequeDAO and Encabezados_ContDAO with a local `com`, and the special-header save goes through Encabezados_ContEspecialDAO. So the service knows both the DAO types and how to hand them a connection context. Common already carries matching instance methods for these operations, and the new LansazoService partial already forwards to it. That makes Common the obvious single entry point.

I will replace each static call with new Common().Method(...), keeping the same method name and dropping the leading context argument. I rule out routing through ConfigurationSurvey.Default.Common as an instance. That would keep the shared default object in the service, while every other file in this change builds a fresh Common per call. One difference needs a check: if the default instance carries configuration that a plain new Common() does not, the extracto, count and save calls could behave differently. I need to look at Common's constructor before relying on this. In the three methods that already declare `Common com = new Common();`, that local becomes unused once the call builds its own instance. It does no harm, but it is dead code.

The surrounding logic stays where it is. idEncabe is still converted to a nullable int. The idAbonaCheque string is still split on 't', with an empty array when it is blank. The action callback is still applied to the entity before the save. The catch blocks are untouched. The extracto result is still a lazy Select over what Common returns, so the point in that comment about when the conversion runs does not change. The sibling files for the PH, tax and electronic-document operations move to the same pattern, and Common must expose every method that is called.

Tests should check three things. Each operation returns exactly what the corresponding Common method returns. A null or blank idAbonaCheque still reaches AbonaChequeFillsCombos as an empty array. The entity saved by EncabezadosContSaveChanges and Encabezados_ContEspecialSaveChanges shows the changes the action made.